Two problems with packet handling in the back-office label flow. When an item's barcode type names a packet type but no packet type is currently selected, the code still adds a packet line and runs every packet check, so the operator is blocked or the line is wrong. Separately, removing packet lines for a stock line that has only a label card reference or only a lot reference, not both, fails. Both cases should work.

Right now the packet line is added when packet selection is not suppressed and `selectedItemBarcodeType?.PACKETTYPE > 0`. The validation method's first check returns early only when the barcode type is missing or its `PACKETTYPE` is not positive. Neither looks at `selectedPacketType`, so with no packet type chosen we still go into the packet branch and the checks that come after it. I'll add a `selectedPacketType != null` condition to both guards. That way "no packet type selected" is treated the same as "item has no packet type": no line is added and the validation passes. I'm adding it next to the existing conditions and leaving the suppression check, which sits further down in the validation method, where it is. It probably needs a look whether anything else reads `selectedPacketType` on the assumption that it is set.

For removal, the `PKLINE` query compares against `labelCardRef.Value` and `stockLineRef.Value` inside the expression. The provider most likely evaluates those captured members when it builds parameters, before the null checks in the predicate have any effect. So when exactly one reference is null, `.Value` throws. Comparing against the nullable values directly avoids that, and the `!= null` guards still decide which branch matches. The early empty list when both are null stays as it is. Tests should cover: no packet type selected, where no packet line is added and validation passes; deletion with only a label card reference; deletion with only a lot reference.